When a database operation fails, the error path in this data-access class drops its connection reference without closing the underlying connection. Failures should release the connection so repeated errors don't leak open connections or exhaust the pool.

Today each catch block in the transaction handling sets soTrans to null, sets soConn to null, clears sfTransactionFlag and rethrows. The outer catch further down does the same for soConn. Nulling the field only forgets the object. The physical connection stays open until finalization, if that ever happens. Under a run of failures, probably on pooled connections, that means open handles pile up. The fix is to close the connection before the reference is dropped, in each of the three transactional catch blocks and in the outer one. I reuse the class's existing closeConnection rather than calling soConn.Close() inline, so the close logic stays in one place.

One edge case needs checking: closeConnection must tolerate soConn being null or already closed, and it must not throw. If it threw, it would mask the original exception e that is about to be rethrown. I still need to look at how closeConnection behaves. I also need to confirm it doesn't depend on soTrans, which is already null at that point.

A test should force a failure inside a transaction and assert that the connection ends up closed. It should also assert that the original exception still propagates unchanged.